Two comments in the schema reader are out of date. The header comment still labels the reader as "M1" and "(Mode B)", and the comment on the terminal-object step says "for now". Both should describe the code as it stands, without internal milestone labels or hints that the code is temporary.

The class M1SchemaReader has a header comment that opens "M1 Schema-driven reader (Mode B)". The rest of that comment says what the class actually does: it loads a data schema JSON, reads Il2Cpp static fields and follows the pointer chains the schema defines. The "M1" and "Mode B" tags are planning labels that tell a reader nothing about the code. Further down, where the traversal reaches the end of path.Steps, the comment says the terminal object is assumed to be hero-like "for now". That phrasing suggests the behaviour is provisional, when it is simply what the code does: it calls HeroJson and drops objects that have no saveHeroData pointer.

I'm changing only the comments. I'm not renaming M1SchemaReader, because callers probably use that name, so a rename needs its own review. Nothing about behaviour changes. The early return on a zero address and the step-index check stay exactly as they are, so no test is needed beyond confirming the code still builds.